The tests for this module's tool steps only cover curve loading. Nothing checks what the MRILP tools QualityControl, NoiseRemoval and TimeDepthTransform actually do once their window opens and the user presses the run or OK button. Today each of them stops early against the refused or missing well data. We want tests that pin down that behaviour: how many message boxes appear, whether the handler throws and from where, and what ends up in the finish file. That way a later change in any of these paths gets noticed.

The existing test drives Steps9 through a load step and checks Progress() and the CIFP file. The three MRILP tools need a different harness. Steps9.Run takes a callback that receives the module's form. I post work onto the form with BeginInvoke, so it runs after the window is shown. The posted work presses a named handler through T2Dialogs.Click and then closes the form if it is still alive, which is what a user does after an error dialog. Click probably invokes the handler through reflection, so an exception from the handler arrives wrapped in TargetInvocationException. I unwrap it and hand back the inner one through an out parameter, while Run's return value gives the number of message boxes. I put this in one helper so that each test stays short.

For QualityControl I expect no boxes at all. The handler throws ArgumentNullException, and the stack trace should show it came from WriteObjectEntry, the first WIS write. NoiseRemoval shows exactly one box, the start notice. WorkStart finds no view-mode stream in the refused file and returns before processing, so no failure message appears and nothing is thrown. Both should leave a finish file ending in STR_19838. TimeDepthTransform uses btnOK_Click rather than buttonRun_Click and also shows one box without throwing, but its finish file ends with the window-closed marker instead.

Each test calls File.Delete on the finish file before running. Otherwise a result from an earlier test could satisfy the EndsWith check. I check the end of the file, not its whole content, because the earlier entries are not what matters here. The IsDisposed guard is there because the handler may already close or dispose the form on its way out.